The oseti puzzle button script encodes its button states as bare integers: the start state, the wrap-around limit and reset value, and the winning combination of 5, 4 and 2. Nobody can tell which picture each number stands for. The states should read as named pictures, without changing how the puzzle plays.

Right now Start sets all three entries of buttonColor to 0. Each press increments one entry, and anything above 6 wraps back to 1, so 0 only ever shows up as the initial state. After every press the script checks for 5, 4 and 2 on buttons 0, 1 and 2. On a match it activates OsetiOpen and deactivates OsetiH. The logic is fine, but the literals hide which picture each value means. I plan to replace them with named integer constants, one per picture, and give each the exact value it replaces. I'm keeping plain ints rather than an enum because buttonColor is incremented with ++ and probably used as an index into the sprite array, so an enum would need casts everywhere.

The sibling scripts, OsetiNise, KapiButton, KapiNise, KomaButton and HukuwaButton, use the same pattern and need the same treatment in the same change. The names must be set up so that the limit is still 6, the reset is still 1, and the start is still 0. A test should confirm three things. Every button starts at the initial state. Six presses bring a button back to the same picture. Reaching 5, 4, 2 still opens OsetiOpen, and reaching it again after leaving it fires again.